The check-image test in ThemeTests is brittle. It asserts that one exact pixel of the checked box is a specific green and that the same pixel in the empty box is transparent, so any small redraw of the tick breaks it. When the frame check fails, it also gives no hint of the colour it actually saw. The test should confirm only that the empty box has no green tick and the checked box does, and it should report the frame colour when that check fails.

The test builds the two images from Icons.CheckImageList on a 200-grey background. It checks that pixel (1, 7) of the empty image is an opaque grey darker than 200. It then requires pixel (5, 9) to have alpha 0 in the empty image and to be exactly Color.FromArgb(0, 120, 90) in the checked one. That pins one pixel's position and one exact colour, which is not what the test means. A tick drawn with antialiasing, or shifted by a pixel, would fail it even though it still looks right.

I will keep the frame assertion and pass frame.ToString as its message, so a failure shows the colour. For the tick, I will count pixels across a 16 by 16 grid that are non-transparent and have green more than 50 above red. The empty image must have zero such pixels and the checked image more than five. A grey frame has equal channels, so it never counts as green. Comparing with a margin, not requiring an exact value, tolerates antialiased edges.